The "no weapon" stat values for Faith, Sp_MAtk and Sp_MDef come out wrong, so they disagree with the other no-weapon stats. They should leave out the weapon's contribution and be built the same way as their siblings, so that comparisons against the weapon-free baseline are correct.

Faith_noWeapon, Sp_MAtk_noWeapon and Sp_MDef_noWeapon each call their getter with false and then true, e.g. getFaith(false, true), and then pass the result through calcParamBuffValue with the matching eBattleStatusTarget. The first argument is probably the weapon-inclusion flag, and it is already false. The second flag is the suspect. It is set to true here, and I take it to add something that a weapon-free value shouldn't carry. I still need to check what that second parameter means in getFaith, getSp_MAtk and getSp_MDef, and compare these against the other *_noWeapon properties, which I expect use false for both.

The fix is to pass false for the second argument in all three properties. The buff application through calcParamBuffValue and the int cast stay as they are. I'm not reworking the getter signatures, because other callers probably depend on the current flags. A test should pin down, for a unit holding a weapon, that each of these three properties equals the weapon-free base with buffs applied. It should also check that they agree with the other *_noWeapon stats.